The RGB-to-HSL conversion hard-codes its own floating-point tolerance inside the method. Other colour code may need the same grey check and max-channel comparisons. All of these should share one tolerance, so behaviour stays consistent and the value can be tuned in a single place.

Right now the conversion declares a local const epsilon of 0.0001f. It uses it four times. First, when the absolute value of d is not greater than it, the colour counts as grey and h and s stay 0. Second, it decides which of r, g or b equals max, and that choice sets which hue formula runs. Keeping the tolerance local means any other method doing similar float comparisons has to repeat the literal, and the copies can drift apart.

I'll drop the local and refer to a class-level Epsilon instead. I need to check that Epsilon is defined in this class with the same 0.0001f value, or results will shift for near-grey colours and for channels that nearly tie for max. The comparison operators stay as they are: strictly greater for the grey test, strictly less for the channel match. A test should pin down the boundaries: an exact grey gives hue and saturation 0, and a colour whose d is just above the tolerance is not treated as grey. It should also cover the red-max case where blue exceeds green, which gives a negative hue, and the green-max and blue-max branches.